The overlap checks have no test coverage for rows that are mapped from another station's point into an SNMP slave, as opposed to rows typed in through the add-row dialog. A mapped SNMP slave row whose address range collides with an earlier mapped row should be refused, while ranges that only touch or stay clear of it should be accepted. Without a test, this mapping path can regress unnoticed, and users of the map dialog could end up with two slave points on the same addresses. A regression test for this case is wanted.

The existing test helper, CheckNewRows, mimics the add-row dialog. It creates three fresh rows with CreateNewProfileRow on the station and applies the caller's setter to each, passing the index. It then calls IsRowOverlapped and records "free", "overlaps" or "refused: " plus the exception message. It saves only the first row, after generating its default logical name. So every overlap test so far covers typed-in rows. None covers the map dialog, which builds a slave row from a master's point and saves it another way.

I want a test where an SNMP slave receives mapped rows. I need a source point first. I build a device with a Modbus_TCP_Master channel, a master station and a profile. On it I create a profile row, pick the first OT, FT and Format values, set NPOINTS to 8, generate its name and save it. Then I add an SNMPSlave channel and slave station. The three mapped rows get DTYPE set to its first choice, NPOINTS set to 4, and ADDRESS set to 5, 7 and 9. That gives 5–8 saved, then 7–10 and 9–12 checked. The middle row shares 7 and 8 with the saved one and should be refused. The last row starts at 9, right after the saved range ends, and should be free. That boundary case is the one worth pinning: an off-by-one in the range comparison would wrongly refuse it. The first row is checked before anything is saved on the slave, so it should be free. My expectation is that the slave path throws rather than returning true, which is why I assert StartsWith "refused: " and not "overlaps". That needs confirming when the test runs.

Rather than write a second helper, I extend CheckNewRows with an optional mapFrom row, defaulting to null. Existing callers keep their behaviour unchanged. When mapFrom is given, rows come from CreateNewMappedRow(mapFrom.Elementkey, station.Elementkey), and the first row is saved through SaveMappedRow instead of the generate-name-then-SaveProfileRow sequence. The mapped save probably handles the logical name itself, but I should check that before relying on it. Keeping one helper also keeps the "free/refused" result shape the same across all overlap tests.

I build the row with a conditional expression so the shared `with` declaration stays on the same statement. I also update the summary comment to mention the map dialog and the mapFrom parameter.

The test needs one point that covers a range, which is why the master point gets NPOINTS of 8. Whether the mapped row's own NPOINTS setting sticks, or whether it inherits or clamps against the source, is something I should check in CreateNewMappedRow. The expected results depend on the slave rows spanning 4 points.